Some local and lambda parameter names in BoardHashLibrary and MapEditor, such as num, obj, board1, lastSnapShot and bts, say nothing about what they hold. This makes the loading, saving and level-rebuild code harder to read and review. The names should describe their contents, with no change in behaviour.

In BoardHashLibrary the loader reads an Int32 entry count into a local called num and loops that many times, reading an Int32 hash and an Int16 steps each time. The save path queues a pool-thread lambda whose unused parameter is called obj. I am renaming num to count, which matches the file-layout comment above the loop, and obj to state, which is the usual name for the QueueUserWorkItem argument. The read order, the loop bound and the lock on mData stay exactly the same.

The same cleanup goes into MapEditor. There board1 becomes builtData, lastSnapShot becomes previousSnapshot, bts becomes blockTypeString, and obj becomes state. Every rename is local, so no other callers are affected. The only risk is missing a use of an old name, and the compiler will catch that. Loading a hash file and rebuilding levels should give the same results as before.